Code that holds a plain NamedDocumentType cannot ask it for its category. Only the newer types with a view expose Category, so older-generation types, which supply their category on the model side, are unreachable that way. Every named document type should answer Category, defaulting to none.

Right now Category is declared only on NamedDocumentTypeWithView<T>, as an abstract property. The base NamedDocumentType<T> has nothing equivalent, so a caller working against the base type has to cast to the view variant before it can read a category. Older-generation types report their category on the model side, so they have no way to surface it through the common base. I want a virtual Category on the base that returns null by default, in the same style as the existing virtual InterfaceType. Older types can then override it.

The view subclass keeps forcing an implementation by redeclaring the property as abstract override rather than abstract, which stops it hiding the base member. I still need to look at how INamedDocumentTypeView declares Category and check that it binds to the overriding member. Callers must handle null. A test should pin down that a base type without an override returns null and that a view type returns its own category through a base-typed reference.